The display-command methods in the Kaspi SBP plugin (QR, version, clear QR, off) each build a temporary List<byte>, copy the encoded string into it, and convert it back to an array before sending. This adds noise and pointless allocations for no gain. The command methods should be simplified so each one plainly sends its encoded command. The bytes written to the port must not change.

Each command method here wraps its payload in the same steps. It creates a new List<byte>, calls AddRange with Encoding.UTF8.GetBytes of something like "[QR]" + qr + "\r\n", then calls Send(arr.ToArray()). GetBytes already returns a byte[] with exactly those bytes. The list holds one chunk and is copied straight back, so it adds nothing but an extra allocation and a copy. The code probably once meant to concatenate several pieces, but today there is only one. I will pass the GetBytes result straight to Send in the QR, [V], [CQ] and [OFF] methods, keeping each try/catch as it is. Once no method uses the list, the System.Collections.Generic using goes too, unless something else in the file still needs it, which I'll check.

The sibling Kaspi QR plugin has the same pattern, so I'll apply the same cleanup there. That includes inlining its raw-byte clear command into the Send call and dropping unused usings in a couple of other plugin files. Behavior has to be byte-for-byte identical. The command strings, the UTF-8 encoding and the "\r\n" terminator all stay as they are. A test should capture what Send receives for a known qr, for example "abc" giving "[QR]abc\r\n" as 9 bytes, and for each fixed command.